Several rice dishes can't actually be made. Their recipes ask for white rice, brown rice or rice flour, and some are meant to be crafted at the cooked-rice milling tool. But those ingredient and station names don't match the names the items and the tool are registered under. Jotunn still accepts the recipes, yet they point at nothing, so players never see them or can never meet their cost. Every food recipe should name the real rice ingredients and the real milling station, so the whole food chain can be crafted in game.

The food recipes in this file ask for "M150_WhiteRice", "M150_BrownRice" and "M150_RiceFlour". They also put two recipes on the "M150_CookedRiceMillingTool" station. The project seems to use two prefixes. The ingredients and tools, such as the bucket, the drying pole, the rice flour and the sapling, go by GARVITOR_. The foods and drinks, such as M150_Ricebowl, M150_PureWater and M150_Mochi, go by M150_. The rice ingredients and the milling tool belong to the GARVITOR_ group, so these references probably don't resolve. The file's own comment gives the consequence: a name that doesn't match a registered prefab exactly leaves the recipe pointing at no item. The mix-up ran the other way elsewhere. The tools and ingredients code asked for "GARVITOR_SaltWater" where the drink is M150_SaltWater, and those references already name M150_SaltWater.

I could rename the registered items to match these strings instead. I'd rather change the references. The prefix split follows the module split, and renaming registered prefabs would probably break existing saves and other recipes that already use the right names. So I only rewrite the ingredient and station names in the food recipes. I leave M150_PureWater and M150_Ricebowl alone, since those really are foods and drinks. Before I finish, I still need to confirm that the milling tool piece is registered as GARVITOR_CookedRiceMillingTool and that the rice items carry the GARVITOR_ names.

The edge cases are the recipes that mix both prefixes. The rice bowl recipes take rice plus M150_PureWater. The rice flour recipes take flour plus water. One recipe consumes ten M150_Ricebowl at the milling tool. In each one only the ingredient or station name changes; amounts, crafting stations like piece_cauldron and the water requirements stay exactly as they are. I also sweep the rest of the project for any remaining cross-prefix reference. Salt water is already named M150_SaltWater in the tools and ingredients code.

A test should load the plug-in the way BepInEx does and check the result. Every recipe's requirement item and every conversion's source should name a registered item or a known vanilla one. Every crafting station should name a registered piece or a vanilla station. More specifically, M150_Ricebowl should have a recipe of 10 from 10 rice and one of 1 from 1 rice. Rice flour should come from GARVITOR_WhiteRice at the windmill. The registered counts should stay stable, so that a wrong name is caught as a failure rather than as a silently dead recipe.